The notes data-binding sample's test class checks some of the binding between the employee grid and the calendar, but two links have no tests. One is week view to grid: clicking a note should select the matching employee row. The other is grid to week view: editing a Notes cell should show the new text in the week view. Without tests, a break in either direction would go unnoticed.

The test class already has a Run helper that hands over the form, the calendar info and the grid. There is also a Member lookup for private controls, and a NoteShownToday helper that reads the note in today's cell of the week view. I want two more facts. For the click, I set optOwners to Fuller's owner so the week view shows his note, then find today's column. I step across the week view's client width in 20-pixel steps from x = 5 and ask GetDayFromPoint at y = 30 for the point whose date is today. Then I call the protected OnMouseDown through reflection at y = 40 with the same Flags used elsewhere, which should land on the first note line. The check is that exactly one note is selected and that the grid's active row has EmployeeID "2".

For the edit, I find Fuller's row by LastName instead of by index, set its Notes value to "Edited note", and call UpdateData so the change commits to the source. NoteShownToday should then return a note with that description whose Owner is the same object as Fuller's owner. The y offsets are guesses at the layout, so if the view's geometry changes, these tests will probably need another look.